The generated prefetch path properties in the DAL entity classes cast the relation type argument to SD.LLBLGen.Pro.ORMSupportClasses.RelationType, even though the value is already a member of that enum. Examples are PrefetchPathCrewMovementType and PrefetchPathPRLClient on the PRL client movement entity, and the matching properties on several other entities. The cast does nothing, but it makes these very long single-line getters harder to read, and it sets off analyzer or IDE warnings about redundant casts. The redundant casts should be cleaned out across the affected entity classes. Behaviour must stay exactly the same.

Each prefetch path getter builds a new PrefetchPathElement2 from several arguments. These are an entity collection created from the factory cache, the first relation returned by GetRelationsForField for the field name, the two EntityType values cast to int, a zero, four nulls, the property name, and finally the relation type. The last argument is written as a cast of RelationType.ManyToOne (or OneToMany) to RelationType. Casting an enum value to its own type does nothing. It only adds noise to a line that is already hard to scan, and it probably causes the redundant-cast warnings.

The fix is to pass the enum member directly. The other casts in the same expression follow the same pattern, so I need to decide which of them to keep. The (int) casts on the EntityType values are real conversions from enum to int, and the constructor presumably expects ints there, so they stay. The (IEntityRelation) cast on the indexer result and the (IEntityCollection2) cast on the collection may or may not be redundant, depending on the declared return types. I won't touch them here. That keeps the change narrow and mechanical, and it avoids any chance of overload resolution changing. Removing a same-type cast cannot change which constructor overload is picked, because the argument's static type is already RelationType.

The comments above some getters warn that index 0 depends on GetRelationsForField returning exactly one relation for the field name. That dependency stays as it is, and those comments still hold after the edit. The same cleanup applies to the ENTTechDocument, PPMInventoryBarcode and CrewMovementType entity classes. In those classes both ManyToOne and OneToMany occurrences get the same treatment. There are probably more files with this pattern, so I should search the DAL for "(SD.LLBLGen.Pro.ORMSupportClasses.RelationType)" and catch all of them, including the variant written without a space after the cast. If the code generator templates live in the repo, they need a look too. Otherwise regeneration would bring the casts back.

There is no behaviour to test beyond compilation. The one useful check is that a prefetch element, such as PrefetchPathCrewMovementType, still reports ManyToOne as its relation type and the expected property name. That check, plus a clean build with the redundant-cast warnings gone, covers it.